Lifecycle and back-press logging in the Android base activity reaches the analytics service through a cast of the activity's view model. If the view model is missing or is not a BaseViewModel, logging crashes the screen. Logging should work for every activity, whatever its view model.

Right now OnCreate, OnDestroy and OnBackPressed each call `(ViewModel as BaseViewModel).analyticsService.LogEvent(...)`. The `as` cast gives null when the view model is not a BaseViewModel, or when no view model is bound yet. The member access that follows then throws a NullReferenceException inside a lifecycle callback. The service itself has nothing to do with any one view model instance. I expect `analyticsService` to be a static member of BaseViewModel, and I still need to confirm that. So the simplest fix is to reach it through the type, `BaseViewModel.analyticsService`, with no cast at all. I don't want to add null guards around the cast, because that would quietly drop events instead of logging them.

The event names, categories and the `GetType().Name` argument stay as they are. The order relative to the base calls also stays: OnCreate logs after `base.OnCreate`, and OnDestroy logs before `base.OnDestroy`. This fits with small cleanups elsewhere in the Droid project, such as clearer variable names and dropping redundant casts. A test should check that all three events are logged once with the activity's type name, even when the view model is not a BaseViewModel.